The clock rate of 181 ticks per second is written out as a bare number in many places. These include free-spin axis input, ramps, camera timing, AI state timers, maneuvers, turn rate and heat shutdown. Each copy can drift or be misread. All tick-per-second conversions should use one named source so the rate is defined once.

In the free-spin axis update, the held plus and minus buttons add or subtract FreeSpinRate times p_deltaTime divided by 181. Each analog binding contributes its scaled axis value times FreeSpinRate over 65536, then times p_deltaTime over 181. That 181 is the clock's ticks per second, the same figure hard-coded in ramp durations, camera shake keys, AI state timers, maneuver ends, respawn grace, heading integration, the MASC roll interval and the shutdown power-up delay. I'm replacing each occurrence with Clock.TicksPerSecond. The divisions are integer, so the constant needs to be an int equal to 181, and since RespawnGraceTicks uses it, it has to be a compile-time const. Then the results stay bit-identical. The literal 3620 in c_maneuverBehind is probably 20 seconds, but I'm leaving it alone for now.

Several comments still say "181 per second". They stay accurate but restate the number, so I'll review them. A test should check that Clock.TicksPerSecond is 181. It should also check that free-spin deltas over a fixed p_deltaTime match the old results exactly.